Several player move classes schedule and cancel their delayed callbacks through InvokeManager by wrapping each method in an explicit System.Action construction. This is noisy, varies between files, and in some files forces an extra using System import. The callback code should be simpler and consistent, with scheduling and cancelling behaving exactly as they do now.

In VerminAttackMove, the burrow setup schedules PauseAfterDigging with InvokeManager.Add after burrowTime. CompletedMove and the supersede path each cancel it with InvokeManager.Remove. All three calls build a fresh new System.Action(PauseAfterDigging). KnockBackMove, DeathMove and PlayerWinMove do the same with CompletedMove and PlayFlyingSound, and they import System only for that. Passing the method group lets the compiler do the same conversion implicitly. Cancelling still depends on delegate equality, since Remove already receives a different instance from the one given to Add. Two delegates with the same target and method compare equal, so this should behave as it does today. I still need to check that InvokeManager matches entries by Equals or == and not by reference.

One risk is overload ambiguity. If InvokeManager.Add or Remove has overloads taking other delegate types, the bare method group may no longer compile or may pick a different overload, so I need to check the signatures. In the other three files I remove using System once nothing else there relies on it. A test should check that superseding the vermin move before burrowTime runs out stops PauseAfterDigging from firing, and that CompletedMove cancels it too.